When a name becomes empty in one object creation info, cleanup currently deletes that name from every creation info. In other creation infos the same name may still have entities linked to it, and those entries get lost. Only entries that are actually empty should be dropped.

Right now the cleanup collects names into emptyNamesToBeRemoved. It then loops over every entry in objectCreationMgr.CreationInfos and calls NameToEntityInfoMap.Remove(item) unconditionally. The comment there leans on the fact that Remove on a missing key just returns false. The problem is a key that is present. A name can be empty in one creation info and still have links in another, and that other creation info loses its mapping too. Callers that look the name up there will probably no longer find those entities.

The fix is to remove the name from a map only when it exists there and its entry's Count() is zero. I'm keeping the shared name list instead of building a separate list per creation info, because the change stays small and the collection logic above can stay as it is. ContainsKey still guards the indexer, so a missing key is still harmless. I'll update the comment to describe the new rule. A test should put the same name in two creation infos, one empty and one with a link, run the cleanup, and check that only the empty one is gone.